Listing contacts, accounts, items, currencies and tax rates from Xero forces every caller to pass a where clause, a result limit and a cache flag, even when all it wants is "everything, fresh". There is also no way to ask for no limit: a limit of zero stops after the first page instead of fetching all pages. The new pickers and entry forms in the plugin need simple "get all" calls and searches that can run without a limit. The list calls should therefore work with no arguments, and a limit of zero or less should mean "no limit".

Today GetContacts, GetAccounts, GetItems, GetCurrencies and GetTaxRates each take linq_where_clause, max_results and use_cache with no defaults. They hand these straight to QueryItemsWithCaching. The paging loop only keeps going while results.Count < max_results, and only when the last page came back full (a multiple of PAGE_SIZE). So max_results of 0 means the loop stops after the first full page. There is no way to say "no limit", and every call site has to spell out all three values.

I want to give the three parameters defaults: an empty where clause, 0 for max_results, and use_cache false. In the paging loop, max_results <= 0 will mean keep fetching. I prefer this to adding parameterless overloads for each entity. Those would double the public surface, and they might clash with the GetX method groups passed into QueryItemsWithCaching. Defaults leave the existing signatures in place, so current three-argument callers keep compiling. I still need to check two things. First, that no existing overload of these names becomes ambiguous once the parameters are optional. Second, that QueryItemsWithCaching and the query path treat an empty where clause as "no filter" and not as a malformed expression. A fresh read by default also seems the right choice, since callers that want the cache can ask for it.

The search dialog's delegate takes a where clause and a limit, so a caller may well pass 0 to mean "all". Negative values should behave like 0. A test should page through more than one full page with max_results of 0 and get every record back. It should also check that a positive limit still stops further page fetches once the limit is reached, and that calling each GetX with no arguments does not go through the cache.